The public query methods on PlayerInventory have misspelled names, DoesPLayerOwnItem and GetAmmountFor. They look sloppy and make the API easy to mistype or miss in search. Rename them to DoesPlayerOwnItem and GetAmountFor. Everything that calls them, including the store, camera and mission tests, should use the correct spellings. Behaviour must not change.

PlayerInventory exposes DoesPLayerOwnItem, which checks playerData.OwnedItems, and GetAmmountFor. GetAmmountFor returns 0 for an item the player does not own, 1 for an owned non-consumable, and otherwise the stored consumable count. It calls DoesPLayerOwnItem internally. The typos are only in the names, so the fix is a straight rename of both methods and of the internal call. I could keep the old names as obsolete forwarders, but callers are inside this project, so updating them directly is simpler and leaves no duplicate surface.

Every call site has to follow. In the store tests these are the BirdSeed count checks after buying. The camera tests read the refill item count, and the mission tests check ownership of StrapItem. Production code probably calls these methods too, for example the store purchase logic and the camera refill, and those spots still need a look so nothing fails to compile. No test logic changes. The existing assertions (1 after a click purchase, 3 after spending exactly the caps, 5 at the consumable maximum) should still pass unchanged and confirm the rename kept behaviour intact.